Building in a running game scene doesn't work. Entering build mode gives no build bar, so no track or signal can be picked. Clicks on the grid also don't reach it. Players need to place track and signals by clicking and pay for them from the wallet, as they can in the editor.

Right now the game scene adds GameButtons the same way as DetailPanel and NewContractsPanel, through a generic AddUi(type, …) loop. Nothing assigns its BuildButtons, so the build bar is probably missing. The GameGrid object also sits on the default layer, while grid clicks are probably filtered by a "BuildGrid" layer. The editor scene already builds a BuildButtons bar through a private helper. I'll rename that helper to BuildBar and call it from the game scene too, so both scenes get an identical bar and I don't copy the setup. That means taking GameButtons out of the loop, adding it with the typed AddUi<GameButtons>, setting Enabled, and assigning BuildButtons. The GameGrid's layer gets set to NameToLayer("BuildGrid").

The wiring code will probably need changes for the canvas inside the prefab. It must not reuse the scene's singleton Canvas or CanvasScaler when wiring inside a prefab, and it should treat RectTransform owners as UI. Wire also has to loop by index, because the scene list can grow while it runs. A test should start an endless level and turn on build mode. It should select "track0" and click cells to confirm a new track lands at (9,1), costing three times the buy price. Then it should do the same for "manualSignal" and check for a single manual semaphore and a wallet charge of one signal's price.